The incident plan parser works, but its local variables are confusingly named. In the ON_ACTION, OFF_ACTION and INCIDENT_PLAN_ID branches, the result of splitting the value on spaces is called `spring`, which says nothing about what it holds. That makes the leading-token parsing harder to read and review. Please give these locals descriptive names that match their purpose. Parsing behaviour must stay exactly as it is, because the parser's output feeds other code and must not shift.

In each of the three switch branches (ON_ACTION, OFF_ACTION, INCIDENT_PLAN_ID), the code splits `stringValue` on spaces, dropping empty entries. It then takes only the first element, parsing it as a `ushort` action number or a `uint` plan id. If the array is empty or the parse fails, it skips with `continue`. The existing comment already explains that "120 Some text" yields 120. The array is named `spring`, and it is unclear what that name was meant to convey. Renaming it to `tokens` makes the code read the way the comment describes it. The companion cleanup elsewhere in the parser, which replaces flags like `isOcet` with names such as `isModuleString`, follows the same spirit.

I could pull the repeated split-and-parse into a shared helper, since the three blocks are nearly identical. But they parse into different numeric types, and I want this to stay a pure rename with no behavioural risk. So I am only renaming, consistently in all three places, and leaving the `RemoveEmptyEntries` option, the length check and the `continue` paths untouched. Because each variable is scoped to its own braces, the renames cannot collide. No test should change. The existing cases still need to pass: a leading number followed by text, an empty value, and a non-numeric first token.